When a new code is scanned and found through the online lookup, the pricing screen still shows condition, preorder and weight details from the previously scanned item. That lookup never fills those fields. Each new scan should show only what belongs to the item just scanned, so sellers aren't misled.

In the data-entry evaluation, the path that runs when the entered value differs from last_data_entry_value branches on data.Length. A 12-character code goes to the UPC lookup and a 13-character code to the EAN or ISBN-13 lookup. Results from the price files probably set the per-offer condition ids, the preorder values and long_weight, but an online hit does not. So on that path the values in app_state stay as they were from the prior item, and the display reads them as current. I could clear them only on the online-hit branch. That would spread the reset across several cases, though, so I'd rather clear them once before the switch. Any local hit then overwrites them anyway.

The reset values matter. I use 0 for the five lowest_seller_condition ids and for preorder_condition_id and preorder_quantity, and -1 for long_weight. I am inferring that -1 is the "unknown weight" sentinel, so I need to check that the weight display treats it as empty. Rescanning the same value skips the reset, which is fine. A test should scan a weighted book, then a code that is only found online, and assert that the weight and condition fields come out blank.